Rows of dbo.ptype can be read through the LINQ to SQL mapping, but they cannot be inserted, updated or deleted. The mapping has no primary key, so the DataContext refuses to write changes for this type. CreateDate also has no setter, so application code cannot give a new row a creation date. We need to save ptype rows from the application, including setting CreateDate on new records. After a row is saved, its database-assigned Pid should still be reflected back into the object.

At present the ptype class maps dbo.ptype, but no member carries IsPrimaryKey. The class comment says as much: LINQ to SQL can materialize rows but will not insert, update or delete them. Pid is already mapped as "Int NOT NULL IDENTITY" with IsDbGenerated, so it is the natural key. The fix is to mark Pid with IsPrimaryKey=true. I'm not adding a composite or surrogate key, because the identity column already identifies each row.

Alongside that, I'm changing Pid's AutoSync from Always to OnInsert. An identity key never changes after insert, so syncing it back only on insert is enough. It also avoids refreshing the column after every update. The Pid doc comment is updated to say OnInsert, and it still holds that anything set before saving is overwritten and that Pid reads 0 before the row is saved. CreateDate currently has only a getter; the value reaches _CreateDate through Storage on materialization. To let callers set it on a new row, I'm adding a plain setter that assigns _CreateDate when the value differs. The class has no INotifyPropertyChanging/INotifyPropertyChanged, so I won't raise events. Change tracking then relies on comparing against the original values, as the class comment already notes, and that part of the comment stays. The obsolete comments, about the missing key and about CreateDate having no setter, come out.

Edge cases: UpdateCheck.Never on CreateDate means edits to it won't take part in optimistic concurrency checks. If the database column has a default, assigning null on a new row probably sends null explicitly rather than letting the default apply, which is worth a look. A test should insert a ptype with CreateDate set, then check three things: the submit succeeds, Pid is populated afterwards, and CreateDate round-trips. It should also cover updating and deleting an existing row via its Pid.